In the disk health dialog, the code that matches a path to a volume partition dereferences SelectDisk directly and throws a NullReferenceException when no disk is selected. This happens both in the branch where the selected partition has analysis data and in the branch for a disk with no bitmap. With no disk selected, the dialog should simply find no matching partition and keep running.

Both lookups compute an index from the string after LanguageHelper.GetString("MVVM_LB_VOLUME") and then call SelectDisk.Partitions.Where(...) to find a Normal partition with that Index. Everything after that already tolerates a missing result: the Where result is followed by ?.FirstOrDefault, and the next check is xpartition?.System_type or partition?.System_type. The only step that is not null-aware is SelectDisk itself. The first branch checks SelectPartition?.Analysis but never SelectDisk, and the comment on the no-bitmap branch admits it assumes SelectDisk is not null. When SelectDisk is null, both branches crash.

I'll make the SelectDisk access null-conditional in both places. The chain then yields null, the existing partition checks skip the work, and nothing else needs to change. I prefer this to adding an early return, because an early return could skip later processing in these branches. I'll also update the comment so it no longer claims the non-null assumption. The comment's note about matching by PartitionOriginalIndex instead of partition number is a separate concern that I'm leaving alone. A test should run both branches with SelectDisk null and check that no exception is thrown and no partition is matched.